In the code that builds the item strip in the Lanviza controls, each item and last-item FrameworkElement gets an explicit cast to UIElement before being inserted into children. The casts are redundant and add noise. Remove them with no change in behaviour.

When the strip is rebuilt, each middle item comes from middleItemTemplate.LoadContent(), or from a plain FrameworkElement when no template is set. Its DataContext is set, and it is inserted into children at an advancing index. The last item follows the same steps, except that it uses the middle template when newSetup.HasFooter is true. Both inserts cast the element to UIElement. The variables are already typed as FrameworkElement, and FrameworkElement derives from UIElement, so the implicit conversion already covers it. The casts cannot fail and change nothing. They only make a reader wonder whether a real conversion is happening.

I will drop the two casts and leave the (FrameworkElement) casts on the LoadContent results. Those are still needed because LoadContent returns DependencyObject. No other code needs to change. A test is hardly needed, but a rendering test could confirm the child count and order, and that each child gets the right DataContext, with and without a footer.